Two geometry helpers in CadCom give wrong results. splitAngle miscomputes the rotation step whenever 360 is not an exact multiple of the division count, so splits into 7 or 11 parts are off. The routine that finds the points where two chords bulge returns the wrong candidates or none. Both should give geometrically correct results.

In splitAngle, rot is set to 360 / pf, and both operands are ints. That is integer division, so any pf that does not divide 360 evenly is truncated. For pf = 7 it gives 51 degrees instead of about 51.43, and the error adds up each time v0 is rotated. Making the literal 360.0 forces floating-point division and is the smallest fix. A test should pin pf = 7: each successive angle should be a multiple of 360/7, within tolerance.

In the intersection routine, each candidate (hx, hy) is kept only when l*hx+m*hy+n has the same sign as ah, and p*hx+q*hy+r the same sign as bh. The comment says a candidate must lie on the bulge side of both chords, but the filter keeps the opposite side. So ah and bh probably carry the inverse sign convention from the line coefficients. I negate the line expressions instead of changing how ah and bh are computed, since other code probably relies on them, which still needs a look. Both candidate branches need the same fix. A test should use a known bulge configuration and check that exactly the expected point is returned.